When I add files or a folder, intake runs and the receipt says files were imported, but the exhibits never join the open matter. The list stays empty and the welcome screen stays up. Anything that later reads the matter's exhibits then works on a stale set, including watchlist rescans, court-filing masks and export. Imported exhibits should land in the matter, keeping any decisions carried over from duplicates.

While this code is open, I also want the workbench to stop relying on a few convenience options of newer framework APIs, with no change in what users see from the text parsing.

In OpenPaths, intake builds a list of new exhibits (`docs`), calls `DuplicateReview.Inherit(session.Matter.Exhibits, docs)` so that decisions carry over from earlier copies, and then marks intake rows whose outcome is "Imported". Nothing on that path appends `docs` to `session.Matter.Exhibits`. The reload that rebuilds the `exhibits` list box from `session.Matter.Exhibits` would therefore find nothing new. I'll check that no other caller did the append, but as it stands the matter never receives what it imported. The fix is to add the new documents right after `Inherit` runs. The order matters: `Inherit` has to compare the new documents against the existing set before they join it, or each would match itself as a duplicate.

The second part is API dependence. The watchlist editor splits on both '\n' and '\r' with `RemoveEmptyEntries | TrimEntries`. Court Filing Mode splits confirmed names on '\n' with the same pair, relying on TrimEntries to strip the '\r' left by CRLF. The three FolderBrowserDialog uses set `UseDescriptionForTitle`. The minor-name scan hands `Regex.Matches` straight to LINQ, which assumes MatchCollection enumerates as `Match`. I want each of these written against the plainer surface: an explicit `Trim()` per entry, `Cast<Match>()`, and the description given without the title flag.

The splitting rewrite needs care because TrimEntries together with RemoveEmptyEntries also drops entries that become empty after trimming. If I only trim after `RemoveEmptyEntries`, a whitespace-only line becomes an empty term. So I'll filter on `Length > 0` after trimming in both places. The watchlist still applies `Distinct` with `OrdinalIgnoreCase` after that filter. For the court-filing terms I'll split on '\n' with no options and trim and filter afterwards. That covers blank lines, lone '\r' remnants and padded names. The comment there should say "trimming" rather than name TrimEntries.

Dropping `UseDescriptionForTitle` has a visible side effect. The description text probably appears in the dialog body instead of the title bar. The wording itself stays the same, and what the dialog returns is unchanged: `SelectedPath` still feeds `OpenPaths`, delivery and export as before. I accept that.

In the reload routine I'll also set `workspace.Visible` and `headerActions.Visible` together from `exhibits.Items.Count > 0`. This is equivalent to the current `!welcome.Visible` chain, since `welcome.Visible` is `Count == 0`, but it reads more directly. The comment there explains that the list is filled under `updating`, so its change handler does not run. That still holds, and `page = 0; RefreshDoc(); UpdateTitle();` remain the single rebuild.

For tests, I want importing into an empty matter to leave `session.Matter.Exhibits` non-empty with the imported documents present, and the matching intake rows still marked. Re-importing a duplicate should keep the inherited decisions on the new copy. On the parsing side, watchlist input mixing CRLF, blank lines, whitespace-only lines, padded terms and case-variant duplicates should give trimmed, distinct, non-empty terms. The court-filing input "Jane Doe\r\n\r\n  John Roe \r\n" should give exactly two terms. The minor-name regex should still capture capitalised two-to-four-word names after "minor child's name:".